The exposure limits are scattered across the setup tool as bare numbers: a 15 µs floor, a 50 µs default and a 100 µs ceiling. They appear in the exposure control setup, the out-of-range warning and the control construction. The same goes for the 25.4 factor in the metric/imperial resolution conversion and the three-minute PTP wait. Changing any limit now means finding every copy and hoping none is missed. I want each of these values defined once, in a shared place, with no change in behaviour.

In this file the exposure control is set up in two branches. When `installationParameters.Exposure` is zero, the default is 50 clamped by the belt-derived `maximumExposure` and floored at 15. The control's Maximum is the larger of 15 and that maximum. Otherwise Maximum is at least 100, Minimum is 15, and the stored value is clamped into range before it is assigned. The warning then fires if the stored exposure is above `maximumExposure` or below 15. Further down, the resolution text is multiplied or divided by 25.4 when the unit system changes. Every one of these numbers is a literal.

The same literals turn up in other files. There is the initial `DefaultValue = 50`, the 100/15 range set before Value, and the `NumericUpDown { Minimum = 15, Value = 50 }` construction. The PTP wait uses `WaitForMinutes(3d)`. Nothing ties the 15 in the warning to the 15 used as the control's Minimum. If someone raises the floor in one place, the control and the warning can disagree silently.

I'll put named values in `BSConstants`, which already holds `AppState`: `MinExposure_us`, `DefaultExposure_us`, `DefaultMaxExposure_us`, `ResolutionConversionParam` and `PTPTimeout_min`. They must carry exactly 15, 50, 100, 25.4 and 3 so nothing shifts. The conversion factor has to stay a double, or 203.2 would be lost. The exposure values need to be int-compatible, because they feed `Math.Max`/`Math.Min` against `maximumExposure` and initialise the int `DefaultValue`. This file already qualifies `BSConstants.AppState`, so I'll write `BSConstants.` here too. Files that don't reference it yet get a `using static BottomScanCalibrator.BSConstants;` import, and then the bare names read naturally there. The unit suffixes make the microsecond and minute units explicit, so no one mixes them up.

The replacements are mechanical, but the ordering matters. Maximum and Minimum still have to be set before Value, because a NumericUpDown throws when Value falls outside its range. I'm only swapping operands, so that ordering stays as it is. The comments that mention 15..50 and 100 still describe the same numbers, so they remain accurate.

Tests should pin down that behaviour is unchanged. With exposure zero and a belt maximum of 30, the default should be 30. With a belt maximum of 10, both the default and the control Maximum should be 15. A configured 90 with a belt maximum of 60 should show Maximum 100, Value 90, and still raise the warning. A configured value below 15 should be clamped to 15 in the control and also warn. Converting a resolution of 8 to imperial should give 203.2, and converting back should give 8. A small test asserting the constant values themselves would also catch accidental edits to the shared definitions.